The Permit CVIEW Daily export misbehaves in several ways. A validation result from one driver record can carry over and affect the next record. When a record throws, the run is not reported as failed and the XML writer is left open. The account number in the written output may be stale. Zip files also end up under an extra "PermitCviewDaily" subfolder instead of the transaction folder directly under the output path. Each run should report and lay out its results correctly.

In the loop over driverDailyDtoList, `validation` is only assigned when the record has a VehicleType. A record without one therefore still sees the previous record's validation result, and it can be skipped or flagged wrongly. I'll reset it to null at the top of each iteration. In the catch block that logs "FAILED Permit CVIEW Daily", the code writes the failure and the count of written records but never clears `success`. It also leaves `xw` open, which probably keeps the output file locked or half-written. I'll set success to false, close the writer if it is not null, and null it so later cleanup doesn't close it twice. I still need to check how the code after the loop uses `xw` and `success`.

In the method that writes PERMIT_DATA, `accountNo` is not set from the DTO list passed in. So it probably holds an outdated or default value when used later. I'll assign it from permitDriverDailyDto[0].AccountNbr before writing the element. This assumes the list is non-empty, which the existing read of UsdotNbr from index 0 already relies on.

For the zip step, destLocation inserts "PermitCviewDaily\\" between OutPutPath and currentTransDirName. I'll drop that segment so the transaction folder is built directly under the output path. The existing create-if-missing check still applies.

Tests should cover:
- a record without VehicleType following a record that failed validation;
- an exception mid-loop, checking that success comes back false and the file handle is released;
- the resulting zip path.